The global data-access class is called under many different names for the same two jobs. One job fills a DataSet from a SELECT. The other runs a statement that changes data. The QuickBooks module calls TBGetSQL and TBSaveSQL. Other forms use FillDataSet, subFillThisDataSet, ExecuteSQL and subExecuteThisSQL. This makes the code hard to read and search, and it keeps the old aliases alive. The QuickBooks customer, terms and ship-method sync should call the same consolidated read and write methods the rest of the application is moving to, and behave exactly as it does now.

In the QuickBooks module, the customer, invoice terms and ship-method routines each read a row with globalClass.TBGetSQL(sSQL, tableName, dataset, True). Each exits the function if that call returns False. Later, once a QuickBooks ListID is known, each routine writes it back to the local table with an UPDATE ... WHERE id = ... statement run through globalClass.TBSaveSQL(sSQL, 0, "", "", False). These are two of several names for the same read and write operations. The customer and inventory forms are being moved onto GetDataIntoDataSet and GetDataAndUpdate in the same effort, so this module is one of the remaining places still on the old names.

The fix is a straight rename at each call site. TBGetSQL becomes GetDataIntoDataSet, and TBSaveSQL becomes GetDataAndUpdate. The argument lists stay exactly as they are: SQL, table name, DataSet and True for reads, and SQL, 0, two empty strings and False for writes. I am not wrapping the old names or adding adapters, because the point is to have one vocabulary. I also don't change the SQL text or the apostrophe escaping through Replace in this pass, because the goal is to leave behaviour unchanged.

I still need to check whether GetDataIntoDataSet and GetDataAndUpdate really keep TBGetSQL's and TBSaveSQL's contract. That covers the Boolean return and the fill into the named table. It also covers whether a query that returns no rows gives False or an empty table. That matters because the customer read goes straight to Rows(0) after the False check, as the existing comment warns. I should also search the project for any remaining TBGetSQL or TBSaveSQL callers before either name can be retired.

Tests should cover each of the three syncs. An existing id should load and reach the ListID write-back. The stored quickbooks_id should end up updated. A failed read should still exit early without writing anything.